The reflection-probe code still uses the old mesh component API. It looks up meshes through FindComponents, reads a single Material property, and writes probe parameters with FragmentConstants.SetNamedConstant. The engine's MeshComponent has moved on. Components are now gathered with GetComponentsInChildren, a mesh exposes a Materials collection that can be empty, and material values are written through a single generic setter. Other systems such as fog, blur and scene toggling are moving to the same surface. This code needs to follow, so that it keeps compiling and keeps pushing the proxy-box factors, world-to-proxy-box matrix and maxMipLevel to meshes.

Today, when a probe is active and the object-level path is not taken, the code walks gameObjects with FindComponents<MeshComponent>(). For each mesh it writes g_ProxyBoxFactors, g_WorldToProxyBox and maxMipLevel through Material.FragmentConstants.SetNamedConstant. When there is no probe, a similar loop writes Vector3.one, Matrix4.identity and mipmapCount. The per-mesh helper further down also grabs meshComponent.Material directly. Those members are what the reworked MeshComponent no longer offers in this form. The collection is now Materials, and values go through Set, while the parameter interface now has SetValue overloads for Vector2/3/4 and Color.

I'm keeping the semantics "first material only", the same as the fog component does, and not fanning out over every material. The old code only ever touched one material, and widening it would change rendering for multi-material meshes. Materials can be empty, so I use FirstOrDefault with null-conditional calls. A mesh with no material is then skipped silently instead of throwing. In the helper, mat may now be null, so whatever follows it still needs a look for null handling. Its comment also says that without a probe every fragment constant is cleared. I need to check that this still holds once the writes go through Set and not through FragmentConstants.

The m.Material.FragmentConstants branches elsewhere in this method stay for now and probably need the same treatment later. Tests should pin down three things. First, with a probe, each child mesh's first material receives the normalized factors, the matrix and mipmapCount. Second, without a probe it receives Vector3.one and identity. Third, a mesh with no materials causes no exception.